The case manager tests include one that sends a two-page report through the real print path after answering the print dialog. That ties the suite to the machine's printing setup, and it overrides the report's page handler just to count pages. The PDF export test leans on the same page counter. The suite should keep checking that a two-page report can be registered and that the PDF export ends at the library's licence refusal, but without touching printing at all.

Right now `CountingReport` subclasses `CPrintableReport`. It overrides `PrintPageTriggered` to count pages and set `HasMorePages` until two pages are done, and it exposes `ReportPrintDocument` as `Document`. The print test puts a `PreviewPrintController` on that document, calls `PrintReport(1)` under a `DialogAnswerer`, and expects two pages. Even with a preview controller, `PrintDocument` probably still depends on the printer setup of whatever machine runs the suite. That dependency, plus the `System.Drawing.Printing` import, is what I want out of these tests.

I could keep the print test and only try to harden it. But its value is low next to its cost. I would rather drop it and reduce the helper to a plain report whose `PageCount` is 2. I'll call it `PagedReport`. It no longer needs the page override, the counter, or the document accessor, and the printing using-directive can go. The report-level behaviour that matters is already being exercised separately, through the report registered with the manager as the main window uses it.

The export test then registers a fresh `PagedReport` inline. The assertion that zero pages were printed goes, because nothing counts pages any more. What the test should still pin down is unchanged: the answerer records exactly the caption "Oximeter", and the temp file "refused.pdf" does not exist afterwards. No other test in the file uses the helper, so nothing else has to build against the renamed class.